When a map is published from the editor and the user closes the popup and opens another map's popup before the server replies, the wrong map is marked published. The second map is flagged and its grid cell recolored, while the map that was actually uploaded is not. The published mark and the grid should always follow the map that was uploaded, whatever the popup shows when the reply arrives.

WWWPublishMap is a coroutine. It builds the level file path from levelName[levelShown], and after the upload finishes it probably marks levelPublished and recolors the grid cell using levelShown again. The popup can be closed with CloseLevelPopup and another cell's popup opened with ShowLevelPopup while the request is pending. Either way levelShown changes during the wait, so the reply lands on whichever map is shown at that moment. The fix is to capture levelShown in a local `level` at the start of the coroutine and use only that after the yield. I could instead block popups while verificationType is "Publishing", but that locks the whole menu during a network round trip. Capturing the index matches what the coroutine really means: it is about one map.

A regression test should reproduce the exact order of events. It sets up Orion plus a second map, Vega. It gives Orion a best time, since publishing probably needs one, and fills in the email and description. It calls PublishMap, closes the popup, and opens Vega's popup by pointing lastX/lastY at Vega's cell. It then waits until verificationType is no longer "Publishing". After that it asserts that Orion is published and Vega is not, that Orion's cell at (0,0) has grid color 5 while Vega's cell stays at 4, and that no exceptions were raised.